The guild dungeon code dispatches its result events using bare numbers such as 9991, 9992, 9995 and 9997. Readers cannot tell which event each number means, and listeners can quietly drift out of sync with senders. Every guild dungeon event dispatch should refer to a named event identifier, matching how the other guild task and achievement handlers are being cleaned up.

Today `GuildDungeonItem` raises four events through `EventMgr.Instance.DispatchEvent(new CoreEvent(...))`, each with a hard-coded integer and the `result` it has built. One follows the dungeon info response (9991) and one the dungeon rank-top response (9995). Another follows the global rank response (9992), and the last comes after a box is claimed and `mChests[boxIndex].State` is set to 2 (9997). Nothing at those call sites says what the numbers mean. The guild achievement and task handlers have the same habit with 938, 941, 942 and 944, so I am replacing all of them together with named members of `GameEventIDs`.

Defining local constants inside `GuildDungeonItem` would also work, but it would keep the IDs scattered. One shared ID table lets listeners and dispatchers use the same name. The key point is that each named member must hold exactly the old integer: EID_GET_GUILD_DUNGEON_INFO is 9991, EID_GET_GUILD_DUNGEON_RANK is 9992, EID_GET_GUILD_DUNGEON_RANK_TOP is 9995 and EID_GUILD_GET_BOX is 9997. I still need to check that `GameEventIDs` defines these values, and that listeners registered with raw numbers keep matching. A test should confirm that each dispatch still carries the same ID and `result` payload as before.